Player part handling has several faults. Removing equipment by part UID can delete the wrong entry of the same slot type, and it can skip entries because the list shrinks while it is being walked. Reloading or clearing a player's parts leaves old pants state and the list of equipped set parts in place, so stale set data carries over. A uniform body mesh with exactly five materials throws an index error when front numbers are on. Parts should be removed by exact identity, resets should be complete, and front numbers should apply only when both slots exist.

The UID removal method scans every listParts bucket for a matching nPartsUID. On a match it calls DeleteParts with the part's type and eParts, which removes by slot type rather than by the entry at index i. If two entries share a slot type, the wrong one can go. Its own comment also warns that the list shrinks while this loop is still walking it, so the entry after a removed one is skipped. I will destroy listParts[k][i].goParts directly, RemoveAt(i), and step i back by one so the loop continues correctly and catches every match. I also drop the doc note saying the removal is not correct yet. DeleteParts may do more than destroy and remove, such as touching pants or other state, so that still needs a look. A test should equip two parts of the same slot, remove one by UID, and check that only that one is gone. It should also check that adjacent entries with the same UID are both removed.

The full clear routine empties each listParts bucket and calls ResetPants, but it never empties equipSetPartsList. The load path that runs before LoadBiped resets neither. Both should leave pants and set-part state fresh, so each gets ResetPants where missing and equipSetPartsList.Clear(). A test should reload a player after a set was equipped and check that no stale set entries remain.

In the uniform material code, slots 1 to 3 are always written. Front-number slots 4 and 5 are written when materials.Length > 4, but a length of exactly 5 has no index 5, so it throws. The condition becomes Length > 5, and the comment should say the same. A test with a five-material mesh should show that front numbers are skipped without error.